The ucMonitor code has several throwaway locals that only add noise and compiler or analyzer warnings. Some out parameters from osd.Get_SetCapability_wpf are bound to named strings such as bb and rr that are never read. Other values are stored in one-use temporaries with unclear names, such as ttt for the update list and ss for the serialized hotkey. This code should be tidied so it reads plainly and builds without unused-variable warnings. Behaviour must not change: the same commands are sent with the same values, in the same order.

Now, when a monitor is selected, the code calls osd.Get_SetCapability_wpf for MONITOR_SELECT and binds the reply to out string bb, which nothing reads. The UWP_OSD_HANDLE call in the hotkey setup does the same with rr. In the firmware-update branch, where Ext_Desp["Cap_Update"] is "Ext", the code copies Ext_Desp["Update_List"] into ttt only to set ItemDataOrTemp on the MonitorCmd. In the picture-mode notify handling, it serializes hotKey into ss and then passes ss once to UpdateUIAfterHotkeyPassed. These names say nothing, and the unused out variables probably raise IDE warnings. That clutter hides real problems.

The fix is to use discards (out _) where the reply is ignored. This matches the MONITOR_TYPE call, which already names classifyJson because it uses it, and the UPDATE_FIRMWARE send, which already uses out _. The one-use temporaries should be inlined into their single use sites. I could rename them to something meaningful instead, but a variable read once right after it is set adds nothing. Inlining keeps the same evaluation. The dictionary lookup for Update_List now happens while the object initializer runs, still before the command is sent, and it would still throw if the key were missing. Serialize still runs before UpdateUIAfterHotkeyPassed, and the later hotKey null check stays where it is. The MyContant.Child cast now comes before serialization rather than after it. Both should be free of side effects, so the order makes no practical difference.

Nothing else needs to change, since all the edits are local. A test, or a check of the traffic, should confirm that the MONITOR_SELECT and UWP_OSD_HANDLE commands are still sent. It should also confirm that the firmware-update command still carries the Update_List string in ItemDataOrTemp, and that UpdateUIAfterHotkeyPassed gets the same JSON as before.